The sort direction enum still uses all-caps member names such as ASCENDING, unlike the .NET PascalCase naming the rest of the code follows. Rename its members to PascalCase (Ascending, Descending), so code that references them reads consistently and matches .NET conventions.

This comparer class keeps a sortDirection field defaulting to SortDirectionType.ASCENDING. Its compare method multiplies compareResult by 1 when the direction is ASCENDING and by -1 otherwise, so descending order just negates the result. The only problem is naming: the all-caps members clash with .NET conventions. The enum declaration probably lives in another file and gets renamed there. This class then has to switch both the field initializer and the comparison to SortDirectionType.Ascending. Behaviour stays the same because only the identifier changes, and the check still treats any non-Ascending value as descending.

Other places that use SortDirectionType, such as web part properties or anything that parses the direction from strings, probably need a look. Persisted values or Enum.Parse calls that depend on the exact text "ASCENDING" could break unless they parse case-insensitively. A test should confirm that the default sort is ascending and that setting the direction to Descending reverses the comparison order.